The reports controller still serves ReportHeader and GetDynamicData, and several other unused pieces linger alongside them. Nothing in the app appears to need them, yet tests keep them alive. They should go so the report flow keeps only what is actually used and is easier to maintain.

Right now the login-audit report test does more than cover the report flow. It also checks that /Reports/ReportHeader renders a filter string such as "From Date : 2026" inside a div. It also checks that /Reports/GetDynamicData returns the literal "null" for FromDate. Those two assertions are the only reason these endpoints look load-bearing. The clean-up in the same pass goes further. It drops Report.Name, which is set from the same data.ReportName as AssemblyName, along with the DataTables paging tests, the Validate tests and the Privacy and title checks. So I remove these two assertions rather than keep the endpoints and their tests around for their own sake.

Before removing the actions, I still need to check whether any view or script calls ReportHeader or GetDynamicData, or reads Report.Name. A leftover call would probably only fail when a page runs. The rest of the test must keep covering what matters. That means the PDFFile download keeps the "Login Audit Report.pdf" filename, DisplayReport still lists the admin email, and the PDFLink round trip still works.